Across the LiaoNing insurance plug-in, source files carry stale using directives. Some point at namespaces the code no longer relies on, and they make real dependencies hard to see. This file should declare only the namespaces it actually uses, and it should still compile unchanged.

This file in the RenneZa.His.YiBao.Plug.LiaoNing namespace imports several namespaces that probably nothing in it references any more. They are RenneZa.His.YiBao.Plug.LiaoNing.Models, RenneZa.Common.Extensions, RenneZa.His.YiBao.Plug.LiaoNing.Common, RenneZa.Sql and RenneZa.Api.V2.Dto. Sibling files in the plug-in are getting the same cleanup. In some of them the LiaoNing panel view-model type moves from VelsaToMgrPanelVM to HuaXinMgrPanelVM, and Models/Common imports are dropped there too. I want this file aligned so the plug-in's dependency surface is honest.

I'm only trimming directives, not touching members, so behaviour can't change. The catch is extension methods: a namespace like RenneZa.Common.Extensions could be supplying an extension call that has no visible type name. I still need to check that every remaining identifier resolves. The compiler is the test here: a clean build of the plug-in, with no new unresolved-symbol errors and no ambiguous-reference changes, is what confirms each removed import was truly unused.